When the player crosses into a new zone, there is no way to see how long the game's object-creation pass takes. Nor can we see which objects are made or destroyed, or which ones cost the most. An opt-in diagnostic should log one summary line per zone crossing, with counts, elapsed CreateObjects time and the top costly objects, so that loading hitches can be tracked down.

The prefix and finalizer on ZNetScene.CreateObjects already track nesting through s_depth. Only the outermost call sets the teleport state, and the finalizer unwinds it however the call exits, even on a throw. That makes them the right place to time the whole pass. I hook the diagnostics start right after the depth check in Enter, and the end just before s_teleporting is cleared in Leave. Nested calls then fold into one measurement and are not counted twice. Both methods need the ZNetScene instance, so they take __instance. The per-object cost comes from the existing CreateObject skip prefix, plus a new postfix that sees the ZDO and the result. Skipped pieces return null, so the diagnostics must handle a null result.

The diagnostics class itself probably still has to be written, along with its config switch. A test should place a known set of walls and trees in one zone, with the pacer off, then walk the player in. It should check that the crossing line reports exactly that create count, a CreateObjects time in ms, and a top list.